The boat collision handler has misspelled or oddly cased local names, such as `hitBoatValocity` and a capitalised `SelfBoat`. The same kind of typo appears elsewhere in the project. I want these names to read correctly and follow normal casing so the code is easier to search and maintain. Gameplay must not change.

In `BoatController`, the collision handler with another "Boat" gets both rigidbodies and compares their speeds. If this boat is faster and above 3.0, it pushes the other boat along its own velocity direction, with force scaled by speed minus 2. The locals are `SelfBoat`, which is PascalCase unlike the other locals, and `hitBoatValocity`, which is misspelled. I'm renaming them to `selfBoat` and `hitBoatVelocity` and updating every use: the velocity reads, the comparison and the `AddForce` call. The threshold, the strict greater-than checks and the force constant stay exactly as they are, so behaviour is unchanged.

I'm fixing the other typos in the same sweep. These are `OffetX` on `PerlinNoise` and its use in `WindRandomizer`, the rudder constant name in `Constants`, and assorted locals and fields in the menu, paddle and client classes. Renamed public members need every reference updated or the build breaks. Any serialized fields need checking so Inspector data isn't lost. No new test is needed, though a quick collision playtest would confirm nothing moved.